In the main menu, if the Load Campaign dialog is cancelled and then opened again, choosing a save slot and pressing load probably asks for the load more than once. One press should make exactly one load request, so the campaign is loaded a single time.

The campaign test presses "Load Campaign", picks SaveSlot2, presses LoadSaveButton and waits for the hub. It only ever opens the dialog once, so it cannot catch a handler that is hooked up again each time the dialog opens. My guess is that SaveGameUI wires its button or slot listeners when it opens and never unwires them on cancel. After a cancel and a reopen, one click would then raise OnLoadRequest twice. The fix belongs in SaveGameUI's open and close handling, which still needs a look. I would stop the listeners from stacking up, not add a flag that drops a repeated request, because a flag would leave the extra wiring in place.

For the test, I cancel with CancelButton and then reopen the dialog. After reopening, I subscribe a counter to OnLoadRequest, so my own handler counts once. After the load click I assert exactly one request, and I check it before waiting for the scene change. The existing checks on HubTier and ResumeCampaign stay as they are, which shows the load still works after the cancel.